After login, the client never synchronises its clock with the game server's, so any time-based game logic relies on the device's local clock, which can drift from the server's. Once the player is logged in, the client should sync its clock with the server.

Right now OnLogin starts UDP on DefaultHost and DefaultTcpPort of the connector. It then turns on the lag monitor, which produces the PING_PONG events that feed the ping label. Nothing asks the server for its time, so the client has no shared reference clock. Login is the earliest point where the connection can carry extension requests, so that is where I start the sync.

I add a call to TimeSync.Instance.GetTimeServer() right after EnableLagMonitor. That keeps all the post-login setup in one handler, and I also update the summary comment to say that the clock is then synchronised with the server's. I am not folding this into the lag monitor's ping handling, because that measures round-trip delay and is not clock offset. The TimeSync singleton needs a look, to confirm it exists when a login arrives and that it handles the server's reply. A test should check that a successful login triggers exactly one time request, and that a failed login triggers none.